Importing an Italian electronic invoice (FatturaElettronica) with the ImportaFE form is not tested for invoices that carry payment data, which almost all real invoices include. The test invoice ends after the VAT summary, so we cannot tell whether payment terms are read correctly or break the import. The test document should include a realistic payment block so the import is covered for normal invoices.

In SvisteSyvabexTests the test builds its invoice XML from a list of string fragments. After DatiRiepilogo and DatiBeniServizi it goes straight to the closing FatturaElettronicaBody and p:FatturaElettronica tags. It then opens the ImportaFE form with modal dialogs closed and passes the form and the document to Importa, which returns the messages. Because the body has no DatiPagamento, the import is never exercised on payment data, even though real invoices normally include it. I am not sure yet how the importer treats that section. It may map it to payment terms and due dates, ignore it, or report a message.

I am adding a DatiPagamento block in the place the schema expects, after DatiBeniServizi. It uses CondizioniPagamento TP02, one DettaglioPagamento with ModalitaPagamento MP05, DataScadenzaPagamento 2024-04-14 and ImportoPagamento 122.00. The 122.00 matches the 100.00 taxable amount plus 22.00 VAT, so the totals stay consistent. The assertions on messaggi probably need checking, and maybe extending, in case the importer now creates or warns about a due date or payment method. The test should confirm the import still succeeds with payment data present.